The method that builds Gaussian offsets and weights logs both lists using throwaway locals named `str` and `str2`. These names say nothing about what they hold. It should read clearly as offsets text and weights text, with the logged output unchanged.

Right now the method fills the `offset` and `weights` lists from the coefficients. It then concatenates each list into a string, with a comma and space after every element, and sends the results to `Debug.Log` under the prefixes "offset : " and "weights : ". The builders are called `str` and `str2`. A reader has to trace the loops to see which list each one holds. The numbered suffix also suggests they are related variants when they are really independent. I'm renaming them `offsetsText` and `weightsText`. This fits the wider cleanup that replaces generic names like `obj`, `array`, `flag` and `parameters1` elsewhere in the project.

I'm not touching the logic. I could switch to `string.Join`, but that would change the output format by dropping the trailing separator, and this is a naming-only pass. The log prefixes, the loop bounds and the order of the logs all stay the same. Both variables are local, so no other code is affected. A test would only need to confirm that the two logged strings are identical before and after the rename.